The package install check no longer compiles against the newer NCalc library that the project is moving to. The old option name, the parameter event argument type, the string error property and the explicit "has result" flag are all gone. The install-validity check needs to build and evaluate a package's test expression again, with the same results and the same diagnostic output.

This method deserializes the package config and builds an NCalc Expression with EvaluateOptions.IgnoreCase. It throws an Exception built from e.Error when HasErrors() is true. It then hooks EvaluateParameter with a delegate taking ParameterArgs, and in each branch it sets args.Result and args.HasResult = true. In the newer NCalc, the options enum is ExpressionOptions, and the closest flag is IgnoreCaseAtBuiltInFunctions. The handler delegate takes ParameterEventArgs, which lives in NCalc.Handlers, so that using directive is needed. Assigning Result is enough to mark a value, so the HasResult lines go. Error is now an exception rather than a string, so I'll pass its Message and keep it as the inner exception so the stack isn't lost.

The one semantic risk is the case-insensitivity option. The new flag targets built-in function names, and parameter names still arrive through the same handler as before. Whether it behaves like the old IgnoreCase for everything else still needs a look. A test should cover a version# parameter and an unknown parameter, check that the bool result and IsValidInstallOutput match, and check that a malformed expression throws with the parse message intact.